The monster skill base class is getting clearer member names. Its flag called "executed" really means "the skill has taken over movement, so normal AI must not move the unit". Its owner and skill-data fields, and the monster-info accessor, are being renamed to match the project's conventions. The attack-then-escape-and-disappear skill still uses the old names, so it has to follow along or it will not build. Its behaviour must not change at all: wait for the attack to end, flee at run speed to the regen point, then queue the unit's removal on arrival.

The skill works like this today. In Update it checks the owner's current animation state. While that state is Attack, it sets m_bExcuted and m_bAttackState. Once the attack state is set and the animation leaves Attack, it plays the "도망" motion sound for the monster's TID and sets m_bArriveDestination. From then on it runs a flee branch. That branch looks up the regen point named in the skill data and forces animSpeed to 3.0. It resets the Run animation speed, marks the walk state as run, sets the destination and walks. When the AI manager reports arrival, it creates a CTriggerRemoveUnitAddRemoveCount at Time.time for the owner's unit id and calls OnDestroy.

The need comes from the base class, not from this skill. m_bExcuted does not mean "the skill ran". It marks that the skill has taken control of movement, and the better name for that is m_bDontMove. Along with it, the owner becomes m_clsSelf, the skill data becomes m_stMonsterSkill, and the monster info is reached through MonsterInfo rather than m_MonsterInfo. That last one is probably a property on the unit now, so I should check its getter returns the same object the AI reads. The sibling skills (escape, escape-and-disappear, teleport, move) get the same treatment, so this file has to match them.

I am doing this as a pure rename rather than keeping the old names as aliases in the base class. Aliases would leave two names for one flag. That is exactly the confusion the rename is meant to remove. I am also not touching the logic. This skill sets animSpeed to 3.0 unconditionally, while the escape siblings only raise it when it is at or below 3.0. Whether that should be aligned is a separate question and does not belong in a rename.

The ordering must stay exactly as it is. m_bDontMove has to be raised on the first frame the Attack state is seen, at the same point m_bExcuted was. If it came later, normal AI movement could probably interfere mid-attack. The flee condition must still need both the attack to have been seen and the animation to have left Attack. A monster that never attacks must still never flee. Every other reader of the old flag name, in the base class and wherever the AI checks it, also needs updating. A missed reference would only fail to build, which is at least loud.

A test should confirm the build first. Then it should drive a monster through an attack and check four things. The move-suppression flag is set while attacking. The flee sound plays once, when the attack ends. The unit runs to the configured regen point. On arrival exactly one removal trigger is created for its unit id and the skill is destroyed. A monster that never enters Attack should never flee.